The in-game unit test run only covers the reflection-scanned types and the timing checks. The test cases written on the maker's own test framework (the crypto, device and message-auth utility tests) never run from it. Their failures go unnoticed unless someone starts them by hand. They should run in the same pass, show their name as the current test while running, and be counted in the found, ran, passed and failed totals so the summary reflects them.

Right now `build_tests` resets the counters and seeds `NumTestsFound` with `TIMES.Count`, because each timing check counts as one test, and then adds the methods it scans on `TYPES`. The run coroutine walks the type queues, breaking out of that loop in the editor once `NumTestsFailed` is above zero, and then runs the `TIMES` checks. The framework's `UnitTest.TestCase` subclasses have no place in either path.

I don't want to push those classes into `TYPES`. They already have their own `run()`, which runs every method and logs each result itself, and it returns a single pass/fail. Scanning them by reflection would probably run their methods a second way and bypass that logging. So I'll keep them in a separate static list of instances and count each whole case as one test, the same way a timing entry counts. That means the found total starts at `TIMES.Count` plus the list's count, and the comment there should say so.

In the coroutine I'll put a loop over the cases between the type loop and the timing loop. For each case it sets `CurrentTestName` to the case's type name, increments `NumTestsRan`, then increments passed or failed depending on what `run()` returns, and yields a frame so the display updates. The editor early-exit only breaks the type loop, so the cases still run after an earlier failure. A test should check that the found count includes the cases, and that a case returning false raises `NumTestsFailed` by exactly one.